The cash checkout screen on the kiosk ignores the dialog timeout. If a customer walks away partway through paying with cash, the screen stays up indefinitely and the transaction is never closed. When the dialog times out, this screen should treat the transaction as timed out and show the checkout failure screen. That way the kiosk recovers on its own and the sale is recorded correctly.

Today the cash checkout view model gets the cash checkout activity from sessionService when the view loads, subscribes to BillInserted, and fills in its messages. When the view unloads it clears its cash and balance messages and unsubscribes. It has no subscription to DialogTimeoutMessage, so a timeout broadcast does nothing on this screen. Several other dialogs are being wired up the same way: each registers for DialogTimeoutMessage with WeakReferenceMessenger on load and unregisters on unload. I'll follow that pattern here. Registering at load and unregistering at unload keeps a hidden instance from reacting to timeouts later.

The handler should call SetTransactionTimedOut on the activity, a member the ICashCheckoutActivity interface gains, so the session records the transaction as timed out rather than cancelled. It then sends a DialogWindowMessage that opens CheckoutFailureControl. I'm not reusing Cancel, because that completes the activity the normal way and the outcome would be misreported. The timeout message probably arrives on a background thread, so the handler goes through Application.Current.Dispatcher.Invoke. The activity's SetTransactionTimedOut still needs an implementation and should be checked. A test should confirm that a timeout marks the activity as timed out, opens the failure dialog, and has no effect once the view is unloaded.